Opening the smart search bar in the thumbnail view pane fails at the call that animates its row height to 215: the enum row identifier is passed where the animation helper expects an integer row index. Make the call agree with the helper's signature so the bar opens and animates correctly again.

When the search bar opens, the code hides change types and then calls ApplyGridLengthh on ThumbnailViewPane, taking the current ActualHeight of the SmartSearchBar row and animating it to 215. For the height it already indexes RowDefinitions with (int)LrdViewRowDefine.SmartSearchBar, but for the last argument it passes the bare enum value. The helper probably takes an int row index now, perhaps because its signature changed in a related file, so the enum no longer fits. Casting to int at the call matches how the row is indexed one argument earlier and keeps the helper generic over row indices.

I leave the 215 alone. The comment says it must match the closing height stored below, and that pairing does not change. I still need to search for other ApplyGridLengthh callers that pass an LrdViewRowDefine directly and cast them the same way. A test should open the search bar and confirm that the SmartSearchBar row ends at 215 and that no other row is resized.